The PDF and card-display code keeps writing out fully qualified names such as SmartCardCleaner.Language.pdf.pdfCU, SmartCardCleaner.LanguageCard..., SmartCardCleaner.Images.Pictograms... and SmartCardCleaner.Properties.Resources..., even though the code already sits inside the SmartCardCleaner namespace or one nested in it. The repeated prefix makes the long DrawString and control-building lines harder to read and review. I want these references shortened to the plain names across the project, with the generated PDFs and the on-screen card views staying exactly the same as they are today.

Right now every label string in this PDF section goes through the full path SmartCardCleaner.Language.pdf: the current usage block (pdfCU and its sessionOpenTime, sessionOpenVehicle, registration nation and number entries), the control activity block (pdfCAD, the four control-type texts, and the time, card, registration and download-period labels), and the specific-conditions header (pdfSC_entryTime and pdfSC_specificConditionType). The file is declared in namespace SmartCardCleaner, so the leading SmartCardCleaner. adds nothing. It only widens lines that are already very long. They already carry a font, a brush, an XRect and an XStringFormats argument.

Nothing is broken here. The need is readability and consistency. The same pattern shows up in the calibration PDF code, in the PDF code that loads Properties.Resources.transparentLogo, and in the DisplayCard classes that use Language, LanguageCard and Images.Pictograms. If I clean only one file the codebase ends up mixed, so I want to do it across all of these files together. The edit is the same mechanical one each time: drop the SmartCardCleaner. prefix and leave the rest of the member path alone.

Another option is a using alias, or a using static on the pdf resource class, which would shorten the lines even further to just pdfCU_sessionOpenTime and so on. I prefer plain Language.pdf.xxx. It still shows at a glance that the text is localized and which resource group it comes from. It also doesn't add new using directives for a reviewer to track. It matches how the DisplayCard code reads too, where Language.vuControlActivity and LanguageCard.cardControlActivity sit next to each other. A bare member name would hide that split.

The real risk is name lookup. Inside SmartCardCleaner.DisplayCard, the simple name Language is resolved in the enclosing class and the inner namespace before the compiler reaches SmartCardCleaner. If any of these classes has a member called Language, Images or Properties, or if SmartCardCleaner.DisplayCard has its own type with one of those names, the short form would bind to that instead. Then it would fail to compile or, worse, pick up a different resource. That still needs a look. WinForms forms and controls come with many inherited members, so I should check that none of those names collide there. The same check applies to Properties in the file that loads the logo. If a collision turns up in some class, I leave that one reference fully qualified instead of forcing it.

Nothing in the logic moves. The coordinates stay as they are, the 10-point and 15-point advances stay, and the tick offsets at x + 4 and x + 5 stay. The way the control-type text is built also stays, including the leading space that follows the ": " prefix when the card-download flag is off. The value-parameter startIndexY behaviour and the [1] index into VehicleRgistrationNumber are untouched too. I am not fixing or changing any of those in this pass. Keeping the change purely about naming makes it easy to review line by line.

For verification, the first guard is that the whole solution builds with no new warnings about ambiguous or shadowed names. Beyond that, a useful test generates the current usage, control activity and specific conditions sections for a fixed sample card and checks that the rendered label strings match the resource values for the active culture. The card display views should get the same treatment: their checkbox captions, column headers and pictogram image indexes should match the resources. Comparing that output against what the code produces today would pin down that the shortened references resolve to exactly the same resources.